In the report viewer's string single/multi parameter class, the locals are hard to read. A counter called `parms` means different things in different places: an item's position in validation messages, the number of non-empty values used to build the where clause, and the saved row number. A local called `s` holds the trimmed start text. Anyone reading or changing the validation, where-clause or display code has to work out what these hold. I want names that say what they hold. The messages, the generated clauses, the display text and the saved rows must stay exactly as they are.

The class reuses one counter, `parms`, in three roles. In the first validation loop it counts every item in `_stringSingleMultiControl.ParameterItemList`, empty or not. That count goes into the Currency, Type and Number error messages as a bracketed index after `PromptText`. In the loop over `fieldSplit` it is reset to zero for each field and goes up only when the trimmed `StartText` is non-empty. It then decides whether a where-list entry is opened, whether a closing parenthesis is added to `ParamWhereList[tableName]`, and whether the display list gets its opening "(" or a ", " separator. In `SaveParameter` it numbers each saved detail row through `row.Count`. The name `parms` suggests a list of parameters, not a count, so the reader has to trace each use.

The cause is naming, not logic, so I am doing a rename and nothing else. I'll call the counter `valueCount` in all three places. It always counts values taken from the item list, even though the where-building loop skips empty ones. I considered giving each loop its own counter name, such as a position index for the messages. I decided against it: that would split one variable into several and make the change bigger than a rename, and the reuse inside the method is harmless because the second loop resets the counter first. The local `s` becomes `startText`, since it only ever holds `item.StartText?.Trim()` or an empty string.

I am leaving the statement that sets `s` to `string.Empty` right before it is reassigned. It is redundant, but removing it is not part of a rename. The same goes for the lowercase "the value for" at the start of the Number message. The user-facing text stays word for word, and so does the condition that tests `item.StartText?.Trim()` directly rather than the local.

One thing to watch is the scope of `valueCount` across the loops. The first loop leaves it at the total item count. The field loop resets it to zero before its inner loop, so the value left over from validation never leaks into the where-clause logic. I'll keep that reset in place under the new name. The checks `valueCount == 1`, `valueCount > 0` and `fieldCount == 1 && valueCount > 0` keep their exact comparisons. `startText` is declared before the field loop, so a rename keeps its scope the same.

The nearby range-parameter code has the same kind of names: `s` and `r` in `ItemAdd`, and `textS` and `textE` when passed-in parameters are parsed. It is getting matching names, `startText`/`endText` and `startDisplay`/`endDisplay`, so the parameter classes read the same way. Nothing outside these methods refers to the locals, so no callers need to change.

A test should show that behaviour has not moved. Given items where the second one is not a valid decimal under a currency parameter, the message should still name index 2. Given values with an empty one in the middle, the display text should read as `PromptText` followed by ": (", the non-empty values joined by ", ", and a closing ")". The where entry for the table should get its closing parenthesis only when at least one value is non-empty. Saving three items should produce rows with `Count` 1, 2 and 3 in list order.